The left and right play-area bounds are not found when the background sits on a low physics layer. The raycast that locates the walls should use the background's layer as a layer filter, not treat it as a distance. If it doesn't, the bounds stay at 0 and the game area collapses.

In GameControllerScript the bounds come from two rays cast through the left and right screen edges at mid-height, and each hit's world x is taken as the bound. The call passes backgroundLayer as the third argument of Physics.Raycast. In that overload the third argument is the maximum distance, not a layer mask. So a mask like 1 << 3 turns into a ray only 8 units long, with no layer filter at all. A low layer can fall short of the background wall, miss it, and leave the bound at 0 with only a log message. To fix it I'll pass Mathf.Infinity as the distance and backgroundLayer as the mask, so the ray reaches any depth and still ignores other layers. I'll do the same for both edges.

To test this, the launch helper needs a way to set up a custom scene, so I'll give it an optional scene callback that defaults to Scene.Build. The test builds the normal scene, moves the background onto layer 3, and sets gc.backgroundLayer to 1 << 3. It then checks that the bounds come out as -6 and 6.